The presentation helper that builds a minimal-size spacer is misspelled "Mimimal" throughout the layout code. It is awkward to find and easy to mistype, and game authors writing layouts have to call it by that wrong name. It should be spelled CreateMinimalSpacer everywhere it is defined and used.

The extension method in PresentationExtensions builds a spacer from presentation.Metrics.MinSpacingAcross and MinSpacingDown. Its name carries a typo, and every game layout across the demo pack calls it, including the FortyThieves, FreeCell, Pyramid, Congress, FourSeasons, BakersDozen and Pairing variants. In this file it is called twice in the static form PresentationExtensions.CreateMimimalSpacer(presentation): once after the stock pile and once after the waste pile.

I am renaming the method outright rather than keeping the old name as a forwarding alias. The demo pack is the only set of callers I know of, and an obsolete alias would keep the typo in the public surface. The method body stays as it is, so layout output should not change. After the rename I still need to search the whole solution, including any callers outside the demo pack, because any call site I miss fails to compile. The absence of that build failure is what confirms the rename is complete. No new test is needed beyond a successful build and the existing layout tests passing.